Running a QA check creates a scope-selection dialog that is never disposed. Also, if anything in the run throws, the QA configuration loaded for a run without an open project stays set. Both cleanups should happen on every exit path, exceptions included.

Today the method loads `QAModule.QAConfiguration` when no document is open. It then creates a `QAScopeSelectionForm`, shows it modally with `ShowDialog` and goes on with the scoping and resolving logic. Only at the very end does it clear the configuration when `isDocumentOpen` is false. The form is never disposed. A form shown with `ShowDialog` is not disposed when it closes, so each run leaks its handles. If anything between creation and the end throws, the reset of the configuration is skipped, and a later check without a project would reuse stale settings.

I'll declare `scopeSelection` as null before a try block and move the existing body inside it. A finally block will dispose the form when it is non-null and then do the existing `isDocumentOpen` reset. I prefer try/finally to a `using` block because the reset has to live in the same guaranteed path. The null check covers a constructor that throws. `isDocumentOpen` must be set before the try so the finally can read it; that probably needs a look. A test should show that the configuration is null after a run without a project, including a run that throws, and that the form gets disposed.